The enums used by the bank collection (cobrança bancária) features have had their members renamed to more descriptive names. This covers the remessa status, the discount/abatement type, the protest/negativation type and the webhook type. The remittance and contract controllers still refer to the old member names, so the API no longer builds against the renamed enums. The controllers need to point at the new members and keep their current behaviour: the same status mapping, the same neutral defaults, and the same "discount by value" flag. Clients and downstream services should see no change in behaviour.

The remittance controller relies on the enums in a few places. A status helper maps 1 to RemessaCobrancaStatusEnum.Aberta, maps 2 to Confirmada, and sends every other value to Todos. The add-remittance action starts tipoDeDesconto at DescontoAbatimentoEnum.VT and tipoProtestoNegativacao at TipoProtestoNegativacaoEnum.SemProtesto. It replaces each one only when the DTO sends something other than that default. It then passes `tipoDeDesconto == DescontoAbatimentoEnum.Valor` as the last argument to AdicionarRemessa. Further down, the discount recalculation picks DescontoComissionadoValor when the requested type is Valor and DescontoComissionadoPercentual otherwise. In the contract controller, the webhook combo is filled from TipoWebHookEnum.Processamento.

The cause is simple. Those members now exist under new names: EmAberto, Processada, EmPercentual, EmValor, NaoProtestar, and Cobranca for the webhook kind. Every old reference fails to resolve. I want a straight one-to-one substitution, not a reworking of the logic. Aberta becomes EmAberto, Confirmada becomes Processada, VT becomes EmPercentual, Valor becomes EmValor, and SemProtesto becomes NaoProtestar. I will also update the comments that name the defaults and the boolean rule, so they describe the code accurately. One alternative is to add aliases or keep obsolete members on the enums so this file could stay as it is. I would rather not do that. Two names for the same value would keep the old vocabulary alive, and it would invite mixed usage in the comparisons that decide defaults.

The part that needs care is the "neutral default" logic. It only works if the member I compare against is the one the DTO naturally holds when the client omits the field. I still need to check that EmPercentual and NaoProtestar carry the same underlying values that VT and SemProtesto had. Otherwise an unset field could suddenly count as "sent", or the reverse. The same goes for EmValor: if the renamed enum reordered its members, the boolean handed to AdicionarRemessa would flip for some requests.

Serialization also needs a look. If the API accepts or returns these enums as strings, clients sending the old names such as "VT" or "Valor" would probably fail binding after the rename. If they travel as integers, nothing changes on the wire. The status helper takes an int, so its mapping of 1 and 2 is unaffected as long as EmAberto and Processada mean what Aberta and Confirmada meant.

Beyond this file, any other references to the old members have to move too, in services, repositories and views. The webhook lookup in the contract controller is one of them: the call there should ask for Cobranca instead of Processamento. I will search the solution for each old name so that nothing still points at them.

Tests should pin down the mapping and the defaults. Status 1 should give EmAberto, status 2 should give Processada, and any other value should give Todos. When the DTO leaves discount type and protest type unset, AdicionarRemessa should receive NaoProtestar and a false discount flag. The discount flag should be true only for EmValor and false for EmPercentual and any other type. The recalculation should feed DescontoComissionadoValor for EmValor and the percentage otherwise. A test on the contract form data should confirm that it requests webhooks of the Cobranca kind.